Asking for the list of delivery areas without the hidden ones still returns the hidden areas. A single false value gets every area back, including ones the user has hidden, so those areas can still turn up where they should not. A false value should leave hidden areas out, as the area search already does. Calling with no value should still return every area.

GetAllAreas takes its show_hidden values as a params array. Today it adds the filter on areas.i=0 only when it gets at least two values and the first one is true. A normal call such as GetAllAreas(false) passes one value, so it never filters and returns hidden areas too. The condition is also backwards compared with what the flag's name says. I want it to read like GetSearchAreas: when a value is given and it is false, add the where clause; when no value is given, return everything. GetAllAreas(true) then returns every area. I'll update the comment to match.

Callers that pass false, or that pass more than one value, change behaviour, so the call sites still need a look to make sure none depended on the old reversed meaning. For the test, I create a fresh area, look up its code by name, and hide it with HideArea. The test should show that GetAllAreas(false) leaves that area out and GetAllAreas(true) still includes it. I'll also mention the new case in the file header.